The FilesInfo constructor takes parameters named v1 through v7, which give no hint of which value goes into which field. Callers and readers have to check the body to learn the argument order. The parameters should carry meaningful names so that the signature documents itself.

Right now FilesInfo's constructor takes a Boolean, an int and five strings named v1 to v7, plus a path. It assigns them in order to CheckData, NO, Name, StructureNo, CheckRangeNo, CheckDay and CheckResult, and path goes to StrPath. The only way to know that v5 is the check range number is to read the body. With five strings in a row, a swapped argument at a call site is easy to miss. I am renaming each parameter after the property it fills: checkData, no, name, structureNo, checkRangeNo, checkDay, checkResult. I am keeping the types, the order and the assignments exactly as they are, so behaviour does not change. I am not adding overloads or restructuring the class.

Positional callers need no edits. Any call that uses named arguments such as v1: would break at compile time, so a project-wide search for those names is still worth doing. No new test is needed beyond confirming that each argument still lands in its matching property.